The generated transfer date (yyyyMM plus day) is wrong around the turn of the year. Any December result comes out as January of the following year. Stepping back from January or forward from December also gets the year wrong. The date should always be the correct month and year for the PrzelewMiesiac setting, because payments are dated by it.

Right now tempDzien holds the month and tempRok the year. The PrzelewMiesiac switch wraps the month between 1 and 12 but never touches tempRok. The yyyyMM builder then treats any month of 12 as January of tempRok + 1. Every case that lands on December is wrong. The "current" setting in December gives next January. "Previous" in January also gives next January instead of December of last year. "Next" in December wraps to 1 with the same year, so it ends up a year early. These are really two bugs that partly cover for each other.

I fix the cause rather than add more special cases in the builder. The year moves inside the switch: down by one when January wraps back to 12, up by one when December wraps forward to 1. The December branch of the builder then writes plain tempRok and "12". The non-December branch and the day handling stay the same. Tests should pin down all three settings at January, December and a mid-year month. In particular: January/previous gives the prior year's 12, December/current gives the same year's 12, and December/next gives the following year's 01.